The per-frame marker position loop rebuilds the marker's assembly frame by hand, copying the math from the marker class. The two copies can drift apart. The loop should get each frame's marker position from the marker class's own frame computation, with the frame's occurrence transform passed in.

Right now the loop over frames creates a fresh matrix through m_motionSessionClass.OTG and post-multiplies it by markerClass.TransformationMatrixf. When the marker has an occurrence, it then transforms the result by frames[i].OccurrenceTransformationList[occurrenceIndex]. The marker class already does the same thing in GetAssemblyTransformation(), but only with the occurrence's current Transformation. That is why the loop could not reuse it. I am adding an overload that takes the occurrence transformation explicitly and treats null as "no occurrence". The existing parameterless method forwards to it, so current callers keep the same behaviour.

The loop then passes null when markerClass.IsOccurrenceNil is true, and otherwise the frame's stored transformation. The conditional has to guard the indexing, not just the transform, because a nil-occurrence marker probably has no valid occurrenceIndex. One difference is that the matrix now comes from the marker's own TransientGeometry instead of the session's OTG. These are probably the same object, but that is worth checking. A test should confirm the positions (×10) match the old results for markers with and without an occurrence.